The global NEST contributions form looks up outstanding transactions with old submission type and status names, UpdateContributions and AwaitingResponse. These no longer match the renamed NEST enums the other NEST forms now use. The lookup should find pending contributions transactions again under the current names, so responses still get retrieved.

In the background worker, after submitting for the selected companies, the form calls objNestBLL.GetRowsBySubmissionTypeAndStatus with NESTSubmissionType.UpdateContributions and NESTSubmissionStatus.AwaitingResponse. It then loops over every matching row with no company filter, reporting progress. The NEST enums have been reworked. The sibling forms now use names such as RetrieveResponses, ApprovePayment, SetUpEmployer, Pending and Successful. The contributions lookup has to move to NESTSubmissionType.Contributions and NESTSubmissionStatus.Pending. I am mapping to the new names, not keeping aliases, so that every form matches against one set of values.

I'm also adding a Module_Name constant in the declarations region, probably for error-reporting prefixes like other modules use. Other enum renames, such as enmMessageType.enmError becoming Error, may touch this file too and need a check. A test should confirm that a pending contributions transaction from any company is picked up by this lookup. It should also confirm that transactions of other types or statuses are not picked up.